Several persistence tests in the IdAdmin test suite reload saved data the same way each time. They create a new CAdmin and call ReadIdAdmins by hand, a two-line pattern copied into every check that simulates the next start of the application. Another test class already has its own private helper for exactly this step. The tests should share one way of reading back saved state, so the "fresh start reads the files again" idea is expressed once and stays the same across test classes.

In this test file, every place that checks what survives a save does the same thing. It constructs a CAdmin inside a using block and immediately calls pAdmin.ReadIdAdmins() before asserting on IdDataCount, stIdData, intPassChar or bootPass. The pattern appears in the round-trip test, in FirstStartHasDefaultSettings, and twice in the old-format migration test, once before WriteIdAdmins and once after. Another test class has a private static ReadBack that does exactly this and returns the loaded CAdmin, so the same logic lives in two forms.

I'll move ReadBack into the shared test base class, the one that already holds TmpFile cleanup and the Find<T> helper, and make it protected static. I'll add a short comment saying it mirrors a fresh start that rereads the files. The private copy in the other class gets deleted, and this file calls ReadBack() in each using statement. I'm choosing that over keeping two private copies or inlining the calls everywhere, because the base class is already where shared fixtures live. Both test classes probably derive from it; I still need to confirm that this file's class does.

Behaviour must not change. ReadBack returns the CAdmin it constructed, so the using blocks still dispose it. The migration test still calls WriteIdAdmins on the returned instance, then checks FileSys and the rewritten config directly before a second ReadBack rereads the password. The assertions stay untouched, so the existing tests are what confirm the refactor. Each one should pass exactly as before, including the default-settings case where no files exist yet.